When a TCP segment with a plain 20-byte header and no options arrives, the receive path mishandles its payload, so the application does not get the bytes intact. Received data should be delivered whole, whatever the segment's actual header length.

The segment-receive code in the stack assumes a fixed header length of 24 bytes, even though its comment says the length comes from the data offset field. That is probably only right for segments carrying a 4-byte option such as MSS, which is typical of a SYN. An ordinary data segment has a 20-byte header, so the code skips 4 bytes too many. The buffer index then starts past the real payload, and "hello" comes out truncated. The fix is to read the data offset from the upper nibble of byte 12 of the TCP header. Masking with 0xF0 and shifting right by two turns that count of 32-bit words into a byte length in one step.

I'm adding a test that sets up an established connection and delivers a PSH/ACK segment (flags 0x18) carrying "hello". It then calls TcpReceive and asserts that the exact string comes back. Clamping n at zero keeps a failed receive from throwing inside GetString. The test's Arrive helper probably needs to build a 20-byte header with the offset set correctly, so it still needs a look. Segments that do carry options, like the SYN, should then still work because the length comes from the packet.